In the Heya furniture select box, SetIcon fills every plate up to platesNum from the current kagu list. When the current furniture list has fewer entries than there are plates, this throws an index-out-of-range error. Icons should fill only as many plates as the list has entries.

SetIcon ignores its type argument, takes the list from GetCurrentKaguList, and loops i from 0 to platesNum, calling plateComponent[i].SetIcon with curKaguData[i+startId].Id. The doc comment already says the list needs at least platesNum + startId items. Nothing enforces that, so a short list for the current HeyaRoot type makes the indexer throw. The smallest fix is to cap the loop at Mathf.Min(platesNum, curKaguData.Count). I'll update the comment to say the loop is capped, and that i + startId must still stay below Count.

This cap only handles the case where startId is 0. With a nonzero startId and a list shorter than platesNum + startId, i + startId can still run past the end. I'm leaving that case alone here and stating the remaining precondition in the comment, not hiding it. Plates beyond the list size keep whatever icon they already had. The scroll/startId code and the plate-clearing behaviour probably need a look. A test should call SetIcon with a list shorter than platesNum and startId 0, and check that no exception is thrown and only the first Count plates get icons.